When the server confirms that a new page was created, only the gem page manager hears about it. The inscription system never learns of the new page ID, so its view of pages goes stale. Both systems should be told whenever a page is created successfully.

Today the result handler checks result == 0 and, on success, passes newPageID to TSingleton<GemSystem>.GetInstance().pageMgr.OnServerNotifyCreateGemPageResult. Otherwise it takes the else branch. InscriptionSystem keeps its own page state. The companion handler for the owned-item list now forwards the same data to InscriptionSystem, converting it into InscriptionItem, so page creation should follow the same pattern. Otherwise the two systems disagree after a page is created.

On the success path I notify InscriptionSystem.OnServerNotifyNewInscriptionPage with the same newPageID, right after the gem notification. The failure branch stays untouched. This needs the InscriptionSystem namespace import. I keep the gem call rather than replacing it, because other code probably still reads gem pages. A test should confirm that a success result updates both systems with the same ID and that a non-zero result notifies neither.